The frame API is being cleaned up so that its members say what they return. The accessor that hands back a corrected runtime frame's rectangle is now named to make clear that it is the base rectangle, before the frame's UCS matrix is applied. The plot manager still calls it by the old name in several places, so it is out of step with the frame API. Those call sites need to follow the new naming. Every rectangle, corner mark and selection region the plot manager computes from frames must stay exactly as it is today.

Every place in this plot manager that needs a frame's outline reads it with `RuntimeFrameCorrected.GetRectangle()` and then applies `MatUCS` itself. There are several such places. The lambda that builds `rects` from `framesList` filtered by `predicate` takes the min and max points and transforms them. The corner-marking block gets the vertexes and adds each one transformed by `markFrame.MatUCS`, using `markColor` 6. `GetRotatedRect` and `GetRotatedRectCopy` do the same min/max work, and so does the default `selector` built when none is passed in. Finally, the loop over `Dwg.FrameInfos` for the current layout reads the rectangle and builds `Point3d` corners from its min point, with `vectorColor` 1. In every case the rectangle is the raw one, and the rotation or placement comes from `MatUCS` afterwards.

Why touch this now: the same sweep is replacing unclear or misleading member names across the codebase. Elsewhere `cji()` becomes `GetShapeItems()`, `fly()` becomes `GetRuntimeFrames()`, `GetSelected()` becomes `Clone()`, and `CommitSet()` becomes `Save()`. `GetRectangle()` is ambiguous next to methods here like `GetRotatedRect`, because it doesn't say whether the UCS transform has already been applied. The frame type is probably getting a name that states it returns the untransformed base rectangle, and these callers must move to `GetBaseRectangle()`.

I considered keeping `GetRectangle()` as a forwarding alias so these sites could stay untouched. I'd rather not: two names for one thing brings back the ambiguity the rename is meant to remove. I also considered switching these sites to some already-transformed rectangle and dropping the manual `MatUCS` step. That would change the geometry, and mixing it with the existing transform code risks transforming twice. The code clearly expects the base rectangle and transforms it locally, so a straight rename at each call site is the correct, behaviour-preserving move.

There are a few things I still need to check. First, that the renamed method returns exactly what `GetRectangle()` did, including whether it returns a fresh instance or a shared one. That matters because `GetRotatedRectCopy` exists beside `GetRotatedRect`, which suggests copy semantics are significant somewhere. Second, whether any other file still calls the old name. Third, whether the old method is removed outright, in which case any missed caller fails to build, which is the outcome I want. Frames whose corrected runtime frame is missing or degenerate should behave as they do now, since nothing around these calls changes. The `Try` inside the layout loop still starts after the rectangle read, so it does not wrap it.

For tests, I want to pin the geometry down. Take a frame with a known corrected rectangle and a non-identity `MatUCS`. Check that `GetRotatedRect` and `GetRotatedRectCopy` return the same min and max points as before. Check that the default selector yields the same rectangle. Check that the marking code produces four transformed corners at the expected positions. A case with identity `MatUCS` should show the base rectangle passes through unchanged, which confirms no transform has crept into the accessor. A full solution build should also confirm no caller of the old name remains.